Across the store and upgrade UI scripts, ownership and availability flags are set with redundant "condition ? true : false" ternaries. These add noise, trip style analyzers, and make the checks harder to read. Assign the boolean comparison directly instead, with no change in behaviour.

In StoreHeroItem, the switch on _storeherotype sets _have from LocalDB.Instance._HAS_MARINE2, _HAS_TANK, _HAS_DRONE, _HAS_FLAG1 or _HAS_FLAG2. Each one uses "== 1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. The same pattern repeats in UpgradeHero, BtnStatus, UpgradeConsume, PBWeapon and PBTarget. I'll clean them all in one pass so the codebase reads consistently.

The key constraint is preserving semantics exactly. The store paths compare with "== 1", while the upgrade and consume paths use "> 0". I keep each operator as written and don't unify them, even though they could disagree if a count ever exceeds 1. Likewise PBWeapon and PBTarget keep ">= i", even though their comments describe the next entry. Whether those comments match the condition still needs a look, but this pass is purely mechanical. No test needs to change. A quick check that each _have and has_hero value is unchanged for values 0, 1 and 2 would confirm the refactor is neutral.